Looking up stream connections by entity ID returns wrong results once IDs share leading digits. Asking for listener 1 also returns connections for listener 11, and talker 2 also matches talker 22. Lookups should return only connections for the exact entity requested.

GetAvailableConnectionsForListener filters _streamConnections on whether the key starts with the listener entity ID. GetAvailableConnectionsForTalker splits the key on a space and checks whether element 1 starts with the talker entity ID. Both use a bare prefix match, so "1" matches "11..." and "2" matches "22...". The key format probably puts an underscore straight after the entity ID in each half. Adding that underscore to the prefix in both checks ends the match at the ID boundary. I prefer this to parsing the key back into numbers because it is a small change and keeps the existing key layout. I still need to confirm that the underscore always follows the entity ID wherever the key is built. If it does not, these lookups would return nothing.

The gRPC adapter test should stream a third connection, listener 11 with talker 22, alongside the existing two. It should then wait for three available connections. After that, it should assert that listener 1 still yields a single connection and that talker 2 yields exactly two. The existing check of the error details for listener 3 stays as it is.